Permission checks across the business objects name the same action inconsistently, e.g. ActionType_SaveAdd and ActionType_SaveEdit for saving minimum-stock records. They should use one consistent naming for insert, update and delete, so IsActionEnable is asked about the right action everywhere and can be maintained in one place.

In this file, saving an item's minimum stock asks pActiveDataBase.IsActionEnable about the "ViewOA_ItemMinimumStock" view and "OA_ItemMinimumStock" table. When AlreadyInsertedMinimumStockID is 0 it passes ActionTypeENUM.ActionType_SaveAdd, and otherwise ActionType_SaveEdit. Other business objects use a different spelling for the same intent: Create, CreateRecord, AddNew, Adding, Edit, Editing, ModifyRecord, Update, Deleting, DeleteRecord. The goal is one vocabulary, with insert, update and delete named ActionType_Insert, ActionType_Update and ActionType_Delete. Here that means ActionType_Insert on the new-record branch and ActionType_Update on the existing-record branch.

The branch condition, the ref error-description argument and the ParentData argument stay as they are. Only the enum member changes. I still need to check how the ActionTypeENUM definition maps the old names, so that any stored permission rows keyed by their numeric value keep their meaning. Casts like (int)ActionTypeENUM elsewhere make that mapping matter. All remaining uses of the old names also need to go, or the build breaks. A test should confirm that a user allowed insert but not update can add a minimum-stock record but not edit one.